The device-handling code in MW3 carries small pieces of clutter that make it harder to read. There is a redundant string cast on an XML attribute value that is already a string. The BlinkDisplay and ResetDevice helpers each declare a local that only exists to pass a literal zero. Sibling files have similar leftovers: unclear variable names, unused aliases and single-use temporaries. Behaviour must stay exactly the same, including what gets written to the device. The goal is tidier code that is easier to maintain.

Today the device-image lookup walks the XKImage elements whose name attribute is "device" and assigns devImage from img.LastAttribute.Value wrapped in a (string) cast. Value is already a string, so the cast does nothing and only makes the reader wonder what conversion is intended. BlinkDisplay and ResetDevice each declare a byte beepoptions set to 0, used once as an argument to LookupOutputReport. I will drop the cast and pass 0 directly. Neither routine sounds a beep, so a named variable suggests a setting that doesn't exist there. I'm not introducing a shared constant. The literal next to the null and 0 arguments is as clear as the rest of the call, and a constant would add a name to maintain for no real gain.

Semantics don't move. The literal 0 converts implicitly to the byte parameter, just as the local did. The write buffer is still sized from WriteLength and filled from the returned SortedList. WriteData is still called the same way. In the same pass I'm tidying neighbouring files. hostong becomes optionValue in the EnableDisableReader branch. The XKButton loop variable becomes kvp. The Threading and Logic aliases go away. A single-use Lines temporary is inlined. For the Thread.Sleep calls to still compile once the alias is gone, System.Threading probably needs to be imported in that file, so I need to check its using list. I also still need to check that nothing else in that file references Logic.

Because this is purely cosmetic, a test only needs to confirm unchanged output. The byte arrays that BlinkDisplay and ResetDevice send should match those produced before the cleanup. The device image string should also match for a sample XML document.